In the generated Abandoned Warehouse interior scripts, the game-over sequence is played through a short field named `au`. There is also a descriptively named field that is looked up with the same scene name, "Abandoned_Warehouse_Int_GoTo_GameOver". Readers cannot tell what `au` is, and the duplicate lookups mean a renamed scene object has to be fixed in several places. The shooting-chain handlers in this file should play the game-over sequence through the descriptive field. Behaviour has to stay the same: the death message is set first, and a missing sequence still only logs.

This file has three places that end the shooting chain with a game over. Two are in the null-sequence fallback paths and one is in `point_9b1d77bf_560a_4784_a331_8356dfbe635f_After`. Each sets `GameOverScreen_DeathMesssageString` to "WarehouseShipment", null-checks `this.au`, plays it through `ISequence.Play(null)`, and otherwise goes to the else branch. In the initialisation code, `sceneVar_Abandoned_Warehouse_Int_GoTo_GameOver` and several short fields (at, au, av, and others per its comment) are each filled by a separate `FindSceneBehaviorObject` call with the same string. So `au` and the sceneVar field should end up holding the same object, and the cryptic name only hides that.

I'm switching every use of `au` here to `sceneVar_Abandoned_Warehouse_Int_GoTo_GameOver`. I could keep `au` and add a comment instead, but then the duplicate lookups and the multi-field rename hazard would stay. The sibling files are getting the same treatment, for example `bc`, `bf`, `bh`, `bj` and `be` swapped for their sceneVar counterparts. The ordering stays as it is: the death message is assigned before the null check, so it is set even when the sequence is missing. `Play(null)` keeps its null callback, so nothing in this class follows it. The comments naming `au` need rewording to the new field.

Before removing the short fields and their duplicate lookups, I still need to confirm nothing else reads `au`, `at`, `av` or the others. Declarations and any remaining references elsewhere probably need a look. For tests, each of the three paths should be checked twice. When the scene object is present, it plays exactly once with a null callback and the death message is already "WarehouseShipment". When it is absent, the else branch runs and the message is still set.